The game code carries small bits of noise that trigger compiler warnings or just read badly: a stray doubled semicolon, an unused local that holds the game-over screen, and a redundant property access when showing the score. Clean these up with no change in gameplay behaviour.

In GameController, the branch that flips m_directionUp when m_target reaches m_bottomY ends in a doubled semicolon, which is harmless but sloppy. When the game ends, the game-over prefab is instantiated and cast into a local obj that is never read, which probably draws an unused-variable warning. I can drop the local and the cast and keep the Instantiate call with the same position and rotation, so the screen still spawns. In the score label loop, child is probably already a GameObject, since it is read with .tag, so passing child.gameObject to SetScoreFancyLabel is a no-op hop. I still need to confirm child's declared type and the coroutine's parameter type before passing child directly.

The same tidy-up fits the unused temp in Arrow and the bool ternaries in SoundManager. None of this should change behaviour. Checking is enough: the project builds with fewer warnings, the game-over screen still appears, and the first "fancylabel" child still shows the score.